The command line's full capture run (-a4) does not finish by itself. When the snapshot compare completes, the wizard moves on to the editor as if a user were driving it, and on an error the run never ends. A scripted full capture should end with its build, and it should also stop cleanly when the compare fails.

Today, once the compare finishes, this wait-for-user-action wrapper sets Context.IsCompareComplited to true whatever the outcome. If Context.HasError is false it calls Context.GoNext(), which takes the wizard into the editor. ProcessError only removes the RunOnce key. Neither path knows about a command-line full capture, so an -a4 run either lands in the interactive editor or hangs after an error. I'll have CmdCommands in MSIGeneratorWPF.Configurations own the end of that run through one EndFullCircle(success) call. It returns true when a full-circle run is active and it has taken over, so the wizard step only runs when it declines. When no -a4 run is active it probably returns false, which keeps the normal GUI flow the same. Calling it from each handler, rather than adding command-line flags to the wizard context, keeps the logic in one place.

On the compare path I pass !Context.HasError. ProcessError calls it with false. The capture-support wizard's ProcessError needs the same false call, and CmdCommands needs the method itself. Tests should check three things: that a successful -a4 compare builds instead of calling GoNext, that an error ends the run as a failure, and that without -a4 GoNext still runs on success.